The property collector data types in EvteTo.Vim cannot be extended from another source file. SelectionSpec, TraversalSpec, ObjectSpec, PropertySpec, PropertyFilterSpec, DynamicProperty, MissingProperty, ObjectContent, RetrieveOptions and RetrieveResult are all plain classes. Meanwhile, the new data type files for clusters, distributed switches, performance and profiles declare every class as partial. Anyone who wants to add members or helpers to the retrieval types in a separate file has to edit this file directly. These types should be open to extension in the same way as the rest of the data model, and their current shape should stay as it is.

Today this file declares the property collector types as ordinary public classes in the EvteTo.Vim namespace. The list covers SelectionSpec and its subclass TraversalSpec, ObjectSpec, PropertySpec, PropertyFilterSpec, DynamicProperty, MissingProperty, ObjectContent, RetrieveOptions and RetrieveResult. Most derive from DynamicData. DynamicProperty stands alone. The cluster, DVS, performance and profile files being introduced alongside declare everything as partial class. C# requires every declaration of a type to carry the partial modifier once any of them does. So these older retrieval types are the odd ones out, and nothing can be layered onto them from another file.

The fix is the smallest one the code suggests: put partial on each class declaration here and leave the rest alone. Base types, property names and property types stay as they are, and so do the doc comments. TraversalSpec keeps inheriting from SelectionSpec. Adding partial does not change the compiled type or its public surface, so callers and any serializer working off these properties should see no difference. I could instead keep them non-partial and put additions into subclasses or extension methods. That would break the uniform pattern, though. Subclasses also would not help where the collector builds the concrete types itself.

One edge case: a partial declaration elsewhere may repeat or conflict with the base class or a member. If a base is restated it must match DynamicData, or SelectionSpec for TraversalSpec. A duplicate member name is a compile error, so I need to check whether any other file already declares one of these names. I should also look for other hand-written data type files in the namespace that still lack partial and may need the same treatment for consistency. Any ManagedObjectReference or LocalizedMethodFault declarations could be among them, but that still needs a look.

There is little behaviour to test. A build confirms the modifiers are consistent. A small test can pin the contract by declaring a partial extension of one of these types, for example adding a helper to ObjectContent. Existing round-trip tests for PropertyFilterSpec and RetrieveResult serialization should pass unchanged.